When a site flow page loses its "PauseJourney" button, the trimmed page is written to the persistent store here by hand, separately from the way the workflow reader stores page definitions. Two things go wrong. If the page is not in the cache, a save still happens with an empty (serialized null) value under that key. And the serialization is set up separately in each place, so the two copies can drift apart. The trimmed page should be stored the same way as every other page definition, should survive a restart, and nothing should be stored when there is no page.

Today this code builds the key "hostSystemId::workflowName::stepId" and reads the PageDefinition from _workflowCache. It uses a null-conditional to remove any button whose text matches the localized "PauseJourney" string. Then it always calls _couchbaseDataService.Save with a WorkflowCacheItem whose ItemValue is JsonConvert output built with inline settings (TypeNameHandling.Auto). That save runs even when the page was missing, so a null page gets serialized and written under the key, which could shadow a good entry when the cache is restored. The reader does the same cache-and-save work with its own PageDefinitionSettings, so this class carries duplicated persistence logic. It also drags in the Couchbase service, the Couchbase namespace and Newtonsoft only for this one spot.

I move that work into a single public method on the workflow reader, CachePageDefinition(key, pageDefinition). It sets the in-memory cache and saves the WorkflowCacheItem with the reader's settings. The reader's own loop calls it, and it goes on IWorkflowReader so this class can call it through _workflowReader, which I expect it already holds; that needs a quick check. Here the Remove-and-save step sits inside an explicit null check, so a missing page leads to no save at all. I drop the ICouchbaseDataService field, its resolve and the two usings. I prefer this to simply patching in a null check and copying the reader's settings, because the copy would drift again. It also means the cache entry is set explicitly, not left to rely on Get handing back a shared reference.

Edge cases: if no button matches, the page is still re-saved unchanged, which is harmless. A null Buttons list is not guarded, as before. Tests should show three things. After a restart, the cached page comes back without the PauseJourney button. The stored JSON matches what the reader writes. When the key is absent from the cache, no item is saved.